The solution no longer builds: the error and warning dialogs across the app call `Show` through the `QuanoZa` name, which does not resolve to anything with that method. I want the project compiling again with these dialogs showing the same text, captions, buttons and icons as before.

In this file, two error dialogs go through `QuanoZa.Show`. One is the VVS11 reminder shown just before `return false`. The other is the "not a SCOPE project file" message shown just before `Application.Exit()`. `QuanoZa` is the namespace these types live in, and a namespace cannot hold a method. So the compiler looks for a type or member named `Show` under it, finds none, and stops. The arguments already passed (caption, `MessageBoxButtons`, `MessageBoxIcon`, and elsewhere `MessageBoxDefaultButton`) fit the standard `MessageBox.Show` overloads exactly. Calling `MessageBox.Show` directly is therefore the smallest fix. I could write a helper type that forwards the calls, but it would add nothing.

The control flow around each call stays as it is. The same replacement is needed in every other file that calls `QuanoZa.Show`. Those files also have unrelated build breaks to fix: a `using` that should be `using static EvveDex.GlobalText`, an ambiguous `Functions` to qualify, a stale `using RainbowProjectAdministration`, and a renamed trend-state enum. The `Show` calls that return a `DialogResult` must keep their YesNo/YesNoCancel buttons and default-button choices, because the `switch` statements and `if` checks on the result depend on them. The main check is a clean build. After that I should confirm by hand that one of these dialogs appears with the right caption and icon.